The codebase has leftover dead locals that are computed and never used, such as formatted date strings, DateTime values and a single-use page alias. They add noise and compiler warnings. Remove them without changing any behaviour, so the code reads cleanly and warnings stay meaningful.

In the master-detail page, the login-receive block computes curDate by formatting DateTime.Today, but nothing reads it. It is a plain local whose only effect is the formatting call, so dropping it changes nothing. Further down, the switch-page helper copies page into targetPage, wraps it in a NavigationPage for _instance.Detail, and returns it. The alias adds nothing, so I pass page and return it directly. One subtlety: page comes from an `as` cast and may be null. Dropping the alias keeps that exactly as it is, because both forms hand the same possibly-null reference to NavigationPage and the caller.

The same cleanup applies elsewhere. There is an unused date string in the pending-and-approved handler, a DateTime.Now in an Android Init method that is thrown away, and a thisday temporary in SetDobPicker that I can inline. No test should change. The build should show fewer unused-variable warnings, and navigation should behave the same.